When a job name is not found in the database, the job-handling component never looks it up again until the name changes, so a record added later goes unnoticed. Its cached record can also carry the user's custom wage instead of the database wage, so clearing the custom wage yields a wrong fallback. Lookups should be retried, and the fallback should be the database wage.

Right now the component sets _lastFetchedName before checking the result. A lookup that returns null still marks the name as fetched, so later solves with that name skip the query. It also passes the live job object into GetJobDataByName. That method probably fills in and returns the object it is given, as the matching item components note. If so, _lastFetchedData is the same object that carries the custom wage. A later fallback to "the database wage" then reads the custom value.

I give the lookup its own SingleJob holding only the name, so the cache keeps the database values. I set _lastFetchedName only after a non-null result, so a miss is retried on the next solve. The connection and item components share this pattern and need the same fix, and the material and vehicle components, which already retry a miss, share the live-object part. Tests should cover two cases. First, a wage override that is later cleared should fall back to the database wage. Second, a name that first misses and then exists should be found on a later solve without renaming it.